The pooled FX script no longer builds. The pool-aware script interface now has more members: an instance parent, the authored prefab, and stage hooks for instance creation, post-activation (with and without spawn arguments) and disable. The script implements none of them. Its plain Vector3 fields also probably clash with the new fixed-point Vector3. I want it compiling again, working with the pools and spawn pool manager, with unchanged spawn/despawn behaviour.

The FX script already implements IPoolAwareScriptWithArgs<FXSpawnOptions>. It keeps mSpawnedFrom and handles OnSpawned and OnDespawned. The interface now also asks for InstanceParent, AuthoredPrefab, OnInstanceCreated, OnPostActivationStage, the typed OnPostActivationStage(args) and OnDisableStage. I'll implement them explicitly, next to the existing pool members, so they don't widen the class's public surface. InstanceParent is just an auto-property that the pool sets. AuthoredPrefab is the key the spawn pool manager uses, so I return mSpawnedFrom.PrefabObject and fall back to null when the instance wasn't made by a pool. OnInstanceCreated has nothing to do here. Rather than duplicate logic, the stage hooks forward to the existing callbacks. The post-activation hooks call OnSpawned with null data, passing args in the typed variant. OnDisableStage calls OnDespawned with FXSpawnOptions.kDefault.

The new Carbon.Core.Numerics.Q64.Vector3 probably makes bare Vector3 ambiguous in this file. I'll fully qualify mTranslate in RBCache and OriginalShapeScale as UnityEngine.Vector3 instead of dropping an import. A test should spawn the FX through a pool and check that AuthoredPrefab matches the pool's prefab. It should also cover a non-pooled instance and check that despawning still runs the old reset path.